Call sites reach shared managers such as GameLogic through the verbose MonoBehaviourSingleton<GameLogic>.Instance form, even though the managers can be reached directly. We want every call site to use the short GameLogic.Instance style, so the code reads consistently and stays easier to maintain.

In DayRewardManager, the daily-login panel gets its reward sprite by calling MonoBehaviourSingleton<GameLogic>.Instance.GetItemImageNameByID with the entry of CommonConfig.DayRewardTypes at streak - 1. Other scripts call GameLogic, PlayerManager, AdSdk and GAStats the same way, while elsewhere AudioManager.Instance and SaveData.Instance are already written in the short form. The mix is noise, and the generic form hides which manager a line talks to. I am switching to GameLogic.Instance everywhere rather than adding a local wrapper or cached field, because the short form is the one AudioManager and SaveData already use.

The call stays the same: same method, same index, same text and sprite assignments. I am assuming GameLogic.Instance resolves to the same object as the generic accessor, and that the truthiness checks in other scripts (if (GameLogic.Instance)) keep working. How that static is exposed still needs a look. Canvas_BG, Canvas_NewTurntable, ExchangeAward, CollectionCtrl, Board, Canvas_Loading and GradeControl move over in the same way. The only real check is that it compiles, plus a quick smoke test that the day-reward panel still shows the right sprite for day 1 and for the highest streak.